The fixed-size glyph has a mode in which the user may only drag the height. The enum member for that mode has a name that does not say this, and it is being renamed to describe what it actually does. This glyph still refers to the member by its old name. It needs to follow the rename so the project builds. It also needs to keep the same behaviour in that mode: only the bottom handle, and a width of zero in the preview, during a resize and on commit. Every other mode keeps the right, bottom and bottom-right handles.

The glyph treats one value of FixedSizeGlyphBehavior specially in four places. The constructor gives that value only the bottom grab handle and gives every other value FixedSizeHandles.GrabHandles.All. When the rendering size is computed, that mode sets the width to Length.Zero, while other modes use the fixed width minus componentLeftShift. The size used before a resize and the size committed at the end both force the width to zero for that mode. They also force it to zero whenever the width is already approximately less than or equal to zero.

That value is currently called FixedSize. The name is unclear, because the whole glyph is about fixed size, and the actual effect is that only the height can be adjusted. The enum member is being renamed to AdjustOnlyHeight, so every comparison here has to use the new name. I am renaming all the references rather than leaving an old alias on the enum. An alias would keep two names for one mode and keep the misleading one alive.

The four checks must stay in step. If the handle selection moved to the new name and any of the width checks did not, the user would see only a bottom handle but could still get a nonzero width stored when the resize is committed. Or the preview would show a width that is never saved. So I am changing every occurrence together and leaving the arithmetic alone. That includes the subtraction of the left and top shifts and the ApproxLessOrEquals guards that keep a zero or negative dimension at zero instead of shifting it. The comments still speak of "FixedSize behavior" and "FixedSize mode". They describe the same thing, but they should probably be reworded to match the new name.

Outside this file, any other code that compares against or passes the old member name, including whatever code creates this glyph, still needs a look. It probably has to change at the same time, or the build breaks. Related cleanup elsewhere replaces extension-method calls with static Utils calls, but that does not affect the logic here.

A test should build the glyph with the height-only behavior and check three things: only the bottom handle exists, the rendering size has zero width and height equal to the fixed height minus the top shift, and a committed resize stores zero width. A second case should use another behavior. It should check that all three handles exist, that the width is the fixed width minus the left shift, and that a fixed width at or below zero still stays zero.